In the game loader, the platform-info and platform-config fetches, and the resource loading step, leave WWWLoader requests undisposed. This happens on a URL retry, on failure, and on early exit. The result is leaked native web-request resources on every retry or error during startup. Each loader should be released as soon as it is no longer needed.

When the platform info request fails, the code rewrites the host prefix "//pl-moyu-" to "//pl2-moyu-". If the URL actually changed, it overwrites `loader` with a new WWWLoader. The first loader is never disposed. After that it sets `LoadPlatformError` and yields break with the second one still alive. The config fetch does the same on `loader.HasError`: it records `LoadPlatformConfigError` and leaves. In the resource loop, a failed `www` calls `ShowLoadError(StartGetPlatformInfo)` and exits without releasing it. These coroutine exits run no cleanup, so each early return holds on to the request.

The least intrusive fix is an explicit `Dispose()` before each reassignment and each `yield break`. Restructuring these coroutines around using blocks would be a larger change. The order matters in two places. In the error branch, `loader.Error` is read into the message before disposal. In the retry branch, the old loader is disposed only after its URL has been examined. A check should confirm that every failure path releases its loader. It should also confirm that error strings still hold the real error text.